The login flow's two "UpdateGame" prompts still pass their mode to the window as a bare number. Window arguments are now probably passed as an argument array, so these calls need to match. Each prompt must still get its mode, 1 or 2, and closing it must still show MainPanel.

In `LoginGame`, both branches load "UpdateGame" on `UILayer.Popup` through `UIManager.LoadWindow`. They call `wnd.Show(2)` or `wnd.Show(1)` and then set `updateGame.onClose` to show "MainPanel" on `UILayer.HUD`. The new `StartGameState` calls `wnd.Show(null)`, which suggests `BaseWindow.Show` now takes a single argument array rather than loose values. That signature still needs a check. If it does take an array, the bare int calls either no longer compile or no longer put the mode where `UIUpdateGame` expects it.

I'll wrap each mode in `new object[] { 2 }` and `new object[] { 1 }`. I won't change `Show` to a `params` form. Other callers are probably being moved to explicit arrays or null, and one clear convention is simpler than two. `UIUpdateGame` probably reads the mode as the first element and unboxes it to int, so that code needs a look to confirm it indexes the array and handles a null or empty one. A test should check that each branch opens the window in the right mode and that `onClose` still brings up "MainPanel" on the HUD layer.